The first-guide job tests skip the guided opening battles. A new role under the guide should go with three heroes into stage 102. There the battle guide pauses the fight and points at the card to play. After the win, the win panel should offer only the way on to 103. Only after 103 is won does the role come back to the city.

Job 10 should walk that whole path. Back in the city, the first guide should open its function, give one talk line that congratulates the role and points to the trials, and point at the trials button. The guide should be sent as begun and as done, and stay done after a new login. The talk panel should sit in front of the scene.

Job 4 should expect the trials button to stay hidden until the unlock banner shows. It should not expect a talk or a refusal message first.

This matters because the battle guide and the 102→103 hand-off are the new player's first minutes, and at present no test covers them.

Today Job10 builds its role with `Role("Zhang Fei")` and enters the city straight away. It then expects two talk lines, "The rebels are driven off" and "The trials are open…", and checks that `role.Guide[GuideManage.stepOneGuideSid]` is 0 between them. Job4 expects the trials to be shut first: the button is hidden, `CheckBtnIsOpenBySid(101)` is false, a "Trials open later in your journey." message shows, and a talk comes before the unlock banner. The guide now starts the role in battle instead. It runs the first guide's function step before its single talk. So both tests expect a flow that no longer happens.

For Job10 I build the role with `PlayerState.Create` from `server.Data` and heroes 1 and 3. I put every hero into `Teams[0]`, since the battle guide needs a full team to fight with. Once the scene is up, the test has to play the fight the way the guide asks. When `BattleCardManager.indicator` is active, I look for the slot that is not locked and holds a card, and tap its first card. I could tap the indicator's hand, or call the card's play method directly. But a tap on the card goes through the same press-and-release path a player uses.

That means the test scene has to build real cards. The battle card prefab needs `onPress` and `onRelease` wired through a `UIEventTrigger`. `battleCardPrefab` and a pool size also need setting on the card manager, which is a change in the scene setup rather than this file. I wrap the loop in a helper that takes a done condition. It waits half a second per pass and relies on the usual `Failure` timeout, here 3000. The indicator can be on while no unlocked slot has a card yet. In that case the pass just waits.

The checkpoints are these:
- Stage 102's guide finishes when `BattleTutorial.instance.lastStep` reaches 3, and `stageSID` is 102 at that point.
- The win panel shows `nextButton` and has no `backButton`.
- I wait three seconds before tapping next. Panels still sliding when the scene is left would probably keep the city's entry from settling.
- In 103, play goes on until `starConditionRoot` appears. `stageSID` is 103, and `lastStep` is non-zero, which shows 103's guide has had its first enemy cast.
- After tapping the star panel, both stages must have stars.
- The back button only turns up once the rewards are counted, so I keep tapping it until the loaded level is `sanguohome`.

In the city there is one combined talk line. I drop the step-one 0 check between talks, because there is no longer a gap for it. The later checks stay as they are: the pointer, the lifted trials button, setKeyValue 2008/6 sent as 0 then 1, and the relogin.

In `Talk` I add a check that `GuideViewPanel/talkPanel` sits at z -1000. That pins the panel in front, so the tap reaches it, rather than relying only on the label text. For Job4 I remove the "open later" message, the talk, and the `CheckBtnIsOpenBySid` assertion. The test now asserts the button is missing, waits for the Trials banner, and asserts the button is still missing while the banner is up. Then it checks that the button appears once the banner is gone and that achievement 101 is done, as before. Whether tapping a way in still shows the refusal message is something I need to look at separately.

I also rename Job10 to describe the fights. I rewrite both summaries to match the flow the tests now walk.